Two database routines misbehave. When a product relation is marked as successfully updated, the SKU-related columns that are prepared for the update never reach the database, so those fields stay stale. Separately, the order lookup that filters by user and, optionally, order type fails once it runs, because those integer values are spliced into a dynamically built SQL string. Both should work: the success update should write the prepared SKU columns, and the order query should run with an order-type filter or without one.

In UpdateProductSuccess the statement is an interpolated string, and the method ends with string.Format(sql, sql1). The template has no {0} placeholder, so string.Format returns it unchanged and whatever SKU assignments sql1 holds are dropped without any error. I'll put the placeholder right after SET. Inside an interpolated string it has to be written with doubled braces so that it survives interpolation as a literal {0}. Then string.Format can insert sql1 ahead of [ErpProductNo]. This means sql1 must either be empty or end with a trailing comma, and I need to check how it is built. I also need to confirm that nothing else in the final text contains stray braces, since string.Format would throw on them. That includes the value of Common.Param.ServerDataBaseName. The stale comment describing the missing placeholder has to be rewritten to match.

The order query builds its SQL by concatenation, joining fragments like '+@OrderType+' inside a quoted string that is closed with "')". So @OrderType and @userId are concatenated into string text on the server. When they are bound as integers, SQL Server probably tries to convert the surrounding text to int and fails. Binding both as strings through ToString() makes the concatenation purely textual, and it matches how OrderCode is already passed as a joined string. I could instead cast inside the SQL, but that means changing every fragment that references these parameters. Converting at AddInParam is the smaller and more contained change.

Tests should pin down three things. After a success update with non-empty sql1, the SKU columns hold their new values. With an empty sql1 the statement still runs. And the order lookup returns rows both with orderType greater than 0 and with orderType of 0, where no filter is added.